Building a query tree for a pivot grid crashes when none of the visible row fields is also a group field, because picking the side-total row field throws. Such layouts should build without side totals rather than fail the whole query.

Right now the side-total step collects the visible column fields, then takes the last visible row field that is also in groupFields with Last. When no visible row field qualifies, Last throws, so an ordinary layout (for example one whose visible row fields are all outside the grouping) aborts tree building. The existing comment even admits the throw. The chosen field is then inserted at index 0 of listSideTotalColumnFields so that a later removal of the last entry drops the innermost column field.

I'll switch to LastOrDefault and return early when the result is null, which matches the early return already used just above. I don't want to fall back to some other row field, because the removal logic depends on a real group field sitting first. Fields are probably reference types, so a null check works. A test should cover a grid whose visible rows hold no group field: no exception and no side totals, while the existing case still behaves as before.